Two problems in the customer visit/activity feed. When a user posts a reply and the server call fails, the reply stays on screen with no server id and no error appears. The failure is handled exactly like the user cancelling input. The failed reply should be taken off the list and the user told why, while a real cancel stays silent.

Paging also decides whether more data exists by counting the displayed rows (headers, replies, dividers) instead of the records the server returned. A short last page can therefore look full and cause needless extra loads.

Both reply commands, OpenReplyToVisitCommand and the one that replies to an existing reply, work the same way. They wait for input through WaitingInputReply and build a Reply. They call ItemsSource.InsertReply so the reply shows right away, then call _customerService.CreateReplyForCKAVisitOrActive and write the returned id into reply.ReplyId. All of this sits in one try with a bare catch, commented as "user cancel". Any server or network exception therefore lands in the same place as a cancel. The reply stays in the list with no id, and the user never learns the post failed.

To tell the two apart, I'll catch OperationCanceledException first and keep it silent, then catch Exception for everything else. This relies on WaitingInputReply signalling a cancel with OperationCanceledException or a subclass such as TaskCanceledException. I still need to check that before I trust the split, or real cancels will start showing toasts. In the general handler I remove the reply from ItemsSource and from reply.Parent.Replies. InsertReply probably touches both the flat list and the parent's reply collection, and I want to undo both, though I should confirm what InsertReply actually does. Then I show a toast built from GetMessageForHttpException(ex.GetBaseException()), which matches how other HTTP failures are reported.

Because the handler needs the reply object, I declare `reply` as null before the try and assign it inside. If an exception is thrown before the reply exists, for example inside WaitingInputReply with some non-cancel error, `reply` is still null. The null-conditional on reply?.Parent guards the parent removal. ItemsSource.Remove(null) must also be harmless, and I expect it is for a normal collection, but it is worth a glance. Removing an item that InsertReply never added should simply do nothing.

For paging, HasMoreData receives the flattened list of IVisitActiveItem built in the ContinueWith. It returns end-of-data only when that list is null or has fewer than DEFAULT_PAGE_SIZE (10) entries. One server record expands into several display items, so a final page of, say, 7 records easily produces 10 or more items. The code then reports IDLE and fires another load that returns nothing. The check should count server records.

The record count is only known inside the ContinueWith loop. The simplest fix is a field, _lastLoadedRecordCount. I reset it to 0 at the start of each continuation and increment it once per record in result.Result. HasMoreData keeps its signature and null check but compares the field against the page size. I could change the signature to take a count instead, but HasMoreData probably has other callers passing the item list, and keeping the signature avoids touching them. The field works because HasMoreData runs after the awaited continuation has finished. If two loads could overlap, one could overwrite the other's count. That is probably prevented by the loading state, but I should check. When result.Result is null the count stays 0, which reads as the end, consistent with the old null handling. The comment in HasMoreData has to be rewritten so it describes records, not display items.

Tests should cover four cases. A server failure while replying removes the inserted reply from the list and from its parent's replies and shows a toast. An input cancel leaves everything untouched and shows nothing. A page of 7 records reports END even when it expands to 10 or more display items. A page of 10 records reports IDLE.